The tray icon click handler takes a generic event-args object and casts it to mouse event args each time it checks which button was pressed. That cast fails at runtime if the handler gets anything else. The handler should take mouse event data directly, so button checks are type-checked.

Right now nfi_action_Click is declared with System.EventArgs and casts e to MouseEventArgs twice: once to check for a left click with text on the clipboard, which blinks the icon and starts the popup timer, and once for the right-click branch that stops tmr_popup. If the handler is ever wired to an event that passes plain EventArgs, those casts throw instead of failing at compile time. Changing the parameter type to MouseEventArgs makes the requirement explicit and lets me drop both casts.

A signature change only compiles if the subscription matches. I still need to check how nfi_action's event is hooked up. If it is attached to Click, which is an EventHandler, it probably has to move to MouseClick, or the subscription breaks. Behaviour inside the handler, including the bl_disable_form1 early return, stays the same. A test should confirm that left click with clipboard text still blinks the icon and that right click still stops the popup timer.